Enemy tankers in stage 54 have no tests yet, and their attacks need to be pinned down. When the hero drives up and stops, the tanker (enemy unit 5) should halt where its cast finds the hero, and its three 50-damage shells should land on the hero. The tanker 2 (enemy unit 6) should ram the hero, recoil, slow down and ram again, and its blow should hit what its cast found, with no exceptions along the way. Without tests, these fights can regress unnoticed.

Both tankers need the same scene, so I set it up once in a small helper that takes the unit number. The helper enters the StageMap with limitedStageNum at 71 and clicks stage54. It sets BossTurn on the GM so the AI stays idle, except for the one unit I ask for. It gives EnemyCoinAmount 1000, sets enemySlot1MKUnitNum, and starts MKEnemySlot1 by name. That unit comes out as Enemy5 at x 26. The hero then drives right for 4.3 s, which should put it near x 16, and stops. Only after that do I hook Engine.OnText to collect the damage numbers, so nothing before the meeting is counted.

The tanker's shells and the tanker 2's blow come from animation events, fireEFF and sendDMG. I call them directly with World.Click on Enemy5 rather than waiting for an animator to raise them. I doubt the test engine plays those events by itself, and calling them by hand makes the hit timing under my control. For the tanker, I run 16 s so it reaches the hero and stops, then fire, run 3 s, and expect a "Number(Clone) = 50" text.

The tanker 2 test has one trap. Its rams show 20 each, and so does the sendDMG blow. So I count the 20s after 18 s and before clicking sendDMG. The count must be at least 2, which proves the recoil and second ram. After the click the count must be exactly one more, which proves the blow hit the target its cast found and was not lost or doubled. I also check World.Log for any "Exception", since a null cast target would probably show up there. I clear OnText in each test so later tests are not affected.